The SRQ/FSK power-class checks in the negotiation-phase tests, and several other Qi test cases, fail to compile because a named argument comes before a positional one in helper calls. The tests need to build again with the same checks intact.

Here `GetImmediateQImsg` is called with `_QIPhaseControl.qIMsgs`, `_SRQqiMsgSent`, then `absoluteIndex: true`, then the positional `MsgDecodedEnum.SRQFSK_Power_Class`. A named argument followed by a positional one is rejected unless the language version allows non-trailing named arguments and the name matches that position. Other call sites pass the same third slot as `isTypematch: true`, so either the language level or the parameter name is probably wrong. Passing `true` by position sidesteps both problems without my guessing the right name. The value stays `true`, so the lookup of the packet right after the SRQ is unchanged, as is the check that it is SRQ/FSK with power class 3.

Other files also use named arguments in `StartTestCase_V_1_3`, `Pol_UserInteractions` and `VerifyWPIDPacket` calls, though only trailing ones, while their `GetImmediateQImsg` calls have the same pattern, so I convert those the same way. Positional order now matters, so I still need to check the helper signatures to make sure each value lands in the intended parameter. A clean build is the main test. Beyond that, a capture where the packet after the SRQ/FSK has power class 3 should pass subtest 2, and a capture with any other packet there should fail it.